When downloading a TTF font, the font ID the user picks in the font-ID dropdown is ignored. The device gets an ID of 0 or 1 depending only on the file size. The chosen ID (e.g. "101") should be the one sent, so fonts land in the intended slot.

Two things combine to lose the user's choice. The click handler stores cmdFontId.SelectedIndex into fontId, which is the list position, not the value. The comments note that "101" is index 12 and that no selection gives -1. Then the background worker never uses fontId at all. It sets FONT_PARA.Font_ID to 1 when the file is larger than 0x100000 bytes, otherwise 0. So a 2,000,000-byte file always goes out as ID 1, whatever was picked.

Both spots need fixing, because correcting only one still sends the wrong ID. In the handler I'll convert SelectedItem to int, so "101" gives 101. With no selection, SelectedItem is null and Convert.ToInt32 returns 0. In the worker, Font_ID becomes (ushort)fontId. I should probably check that every item in the dropdown parses as a number and fits in a ushort. A test should confirm that picking "101" sends Font_ID 101 regardless of file size, and that no selection sends 0.